The great-circle distance helper in RouteRequirementsAnalyzer uses local names like orig1, orig2, dest1, dest2, diff1 and diff2 for the converted coordinates and their differences. These names hide which value is a latitude and which is a longitude, so the haversine formula is hard to check by eye. Rename them to say plainly what each value is, without changing any result.

The helper takes lat1, lon1, lat2 and lon2 in degrees and converts each to radians. The results are named orig1 and orig2 for the first point and dest1 and dest2 for the second. Their differences are diff1 and diff2. Those names hold no latitude or longitude meaning. To check that the cosine factor uses the two latitudes and the squared sine terms use half the latitude and longitude differences, a reader has to map each suffix back to its input. That mapping is exactly where a swapped argument could hide unnoticed.

I'll rename them lat1Rad, lon1Rad, lat2Rad and lon2Rad, and the differences dLatRad and dLonRad, which matches the usual haversine notation and keeps the unit visible. The math must stay identical. It keeps the same Math.Pow/Sin/Cos expression, the Atan2 form the comment explains for short FAF-to-threshold legs, and the 3440.065 nm radius. A test should pin the distance for a known coordinate pair, plus zero for identical points and a very short leg, so the rename is proven to change nothing.